Picking a culture from an Accept-Language header fails for every entry after the first when entries are separated by a comma and a space, as in "en-US, fr-CH;q=0.9". The leading space stays on each locale name, so a listed language can be passed over. Surrounding whitespace in entries should be ignored so the intended culture is matched.

The loop walks headerLocaleCultures. If an entry contains ";", it keeps the part before the quality value. Otherwise it uses the entry as is. Then it builds a CultureInfo from that string and returns it, and an ArgumentException moves it on to the next entry. The comment already admits that " fr-CH;q=0.9" becomes " fr-CH" with its leading space intact. If CultureInfo rejects the padded name, a valid preference is skipped. That is probably what happens, since the catch is there to handle unknown names. The fix is to trim the locale at the single place where CultureInfo is constructed. That covers both the split branch and the plain branch, so neither needs its own edit. I'll also change the comment to say the space is trimmed below.

Trimming covers leading and trailing whitespace, such as "fr-CH ;q=0.9". An entry that is only whitespace trims to an empty string. CultureInfo probably treats that as the invariant culture and does not throw, so it would be returned. That still needs a look. A test should confirm that "xx-XX, fr-CH;q=0.9" resolves to fr-CH, and also that "en-US, fr-CH" with a space but no q-value works.